The adventure popups don't share a typeface. The challenge popup uses the small font, while the exit, death, buy-day, fire and hut menus each use a different one (cartoon, resizable, BasaBlack, serif, MENU_32). Moving between these menus feels disjointed, and the text doesn't match the game's intended look. I want every adventure popup, the challenge screen included, to render all its text in the Survivant font. Sizes, alignment and layout should stay as they are.

In the challenge UI, the styles are built lazily the first time GUITextStyle is null: GUITextStyle, PearlStyle, PearlStyleGetMore, PopupButtonStyle, PopupDescStyle and ModifierStyle. Each one calls m_oTexts.GetStyleForSize with TextManager.FontType.SmallFont, plus an anchor, a size (16, 20, 24, 19, 25, 10) and a width taken from PauseItemSize.x or a_oGroupSize.x. The sibling adventure menus follow the same pattern but each passes its own font type. That per-menu choice is the reason the popups look mismatched. In every one of them, the only thing to change in the style-building block is the FontType argument, which becomes Survivant. I'm keeping the anchors, point sizes and width fractions exactly as they are, so that any wrapping change comes only from the face itself.

I considered pulling the font into a shared constant or a TextManager default. These menus already repeat the same style-building block, though, and a direct per-call swap keeps this change narrow and consistent with the others. ModifierStyle exists only in the challenge UI and gets switched as well. Because the styles are cached once and never rebuilt, the new font applies from the first draw after load. Survivant has to exist as a FontType and be loaded by TextManager, which still needs a look. Its metrics may make some longer strings wrap differently, notably the small size-10 modifier text and the size-25 description text, so those are worth checking. A check should confirm that every style in each menu reports the Survivant font and keeps its existing alignment and size.